In the WFM settings dialog, the five auto-filter display boxes (dug face, dug log, measure log, coal face, coal log) are read-only. They show the raw English filter string stored in the user settings, and nothing in the dialog lets anyone edit them. Users cannot read English field expressions easily, and they have no way to change a saved filter from this dialog. Each box should show the filter in Chinese field terms. Clicking a box should open the filter editor. When the user confirms, the box should show the new Chinese filter and the setting should keep the English form. When the user cancels, both should stay as they were.

At the moment, LoadWFMSettingToUI copies each stored DisplayFilter string on m_CurUserSettingInfo straight into its text box. The five text boxes are ReadOnly and have no click handler. The stored strings are English expressions, probably column names against the data tables. So the user sees an expression built from internal field names and has no path inside this form to change it. The "save filter" checkboxes work, but the filter they save is effectively frozen here.

I want two representations kept strictly apart. The English string is the one that is persisted and later applied as a filter, so it must keep living in m_CurUserSettingInfo. The Chinese string is for display only and lives in the text box. On load I convert English to Chinese with ConvertEnFilterToChsFilter, passing the matching EnumFilterEditType so the conversion uses the right field set. I still need to check that this helper, the enum values and the per-type item dictionaries exist and handle an empty or null filter gracefully. A user who never set a filter will hit that case on first load.

For editing, frmFilterEditor is the natural tool. It takes the edit type, the current Chinese text and the dictionary of all filter items for that type. It exposes NewChsDisplayFilter and NewEnDisplayFilter after OK. I need to verify its constructor signature and those properties. The key type of that dictionary is unwieldy: a KeyValuePair of string to a KeyValuePair of string and Type, mapping to a list of objects. I pass it through as-is and do not reshape it. The dictionaries have to be filled before anything uses them. So frmWFMSetting_Load calls InitAllDisplayFilterItemDict before LoadWFMSettingToUI. The setting is only written back from the click handlers, which can only run after load.

There are five nearly identical boxes, so I factor the work into one private EditDisplayFilter method. It takes the edit type, the text box, the old English filter and the item dictionary. On OK it updates the box with the Chinese text and returns the new English text. Otherwise it returns the old English value untouched and leaves the box alone. Each click handler then simply assigns the return value back to its property. Cancel therefore never corrupts the stored filter, and each handler stays a single line. I considered letting the handlers read the English string back out of the text box, but that would mix display and storage and defeat the conversion. In the designer file, each box's Click event needs wiring to its handler. ReadOnly stays on, because typing should not bypass the editor.

There are a few edge cases. The dictionaries' field names are inconsistent: the two face dictionaries and the dug log one have "Info" in their names, and the measure log and coal log ones do not. I must pair each handler with the right dictionary. It is easy to mix up measure log and dug log here. The editor dialog should probably be disposed after use, which I will consider. Showing it with this form as owner keeps it modal over the settings form.

To test, I would save a non-empty English filter for each type and reopen the dialog. Each box should show the Chinese rendering. Clicking a box, changing the filter and pressing OK should update both the displayed Chinese text and the stored English property. Pressing Cancel should leave both unchanged. An empty stored filter should load without error and open an empty editor.